Once a native ad has loaded, the wrapper gives callers no way to read its contents, impression URL or click URL. The three getters call into the plugin and then discard the result. Callers need these values to render the ad and to report impressions and clicks.

Right now the wrapper's getNativeAdContents, getNativeAdImpressionURL and getNativeAdClickURL are void. Each one forwards to the matching method on nativeAdPlugin and throws the value away. That makes them useless to callers: a game can load an ad and get a NativeAdModel through OnNativeAdRequestSucceeded, but it cannot read the raw contents string or the tracking URLs. The fix is to make each getter return a string and pass the plugin's value straight through. I am assuming the plugin methods already return strings, which I still need to confirm on every platform's plugin implementation. I'm not caching or parsing the values in the wrapper. The plugin stays the single source of truth, so I can't end up serving stale data after destroyAd or a reload.

Changing the return type from void to string is compatible with existing callers that ignore the result, so nothing else in the project should break. I'd still check for any interface the wrapper implements. For the test, I'll load an ad against the test backend and assert that the model's title arrives through the event. Then I'll assert that each getter returns the exact JSON contents, impression URL and click URL the backend serves.